Post-event handler calls across the application code name the "post" value of XppEventHandlerCalledWhen in several ways: XppEventCalledWhen_Post, PostCalled, eventIsPost, POST, XppMethodExit. This call site should use the single agreed name, Post, so that every post-handler invocation refers to the enum consistently.

Right now this wrapper sets the call phase with XppEventHandlerCalledWhen.XppEventCalledWhen_Post, fully qualified through Microsoft.Dynamics.Ax.Xpp. It does this before it passes the container return value to the post handler bdp and reads the result back through CastHelper.ObjectToContainer. The other wrappers being aligned use different member names for the same phase. The shared target across them is Post. If this site keeps the old name, it is the odd one out, and it probably will not compile once the enum is settled on Post. The fix is to swap the member name and nothing else.

I keep the fully qualified Microsoft.Dynamics.Ax.Xpp prefix rather than adding a using, because the other lines in this file spell it out that way. The arguments, setReturnValue, the bdp call and the cast back stay as they are. I should still check that no other call site, or the enum itself, keeps one of the older spellings. A test should confirm that the handler sees the Post phase and that any return value it changes comes back out of the method.